Several methods in the turntable controller, and loops in the gear detail scene, take or iterate a GameObject or component through a single-letter variable named `g`. That name says nothing about what the object is, such as a proxy holder, a prefab or a button, so the code is harder to read and review. Rename these to descriptive names, with behaviour left exactly as it is.

In CharacterTurntableController, LoadPrefabProxy takes a GameObject `g` and fetches its HolographicPrefabProxy component. DestroyAllScripts takes `g` and destroys every MonoBehaviour under it. The one-letter name hides intent. In the first method the object is the holder of the proxy, so I'll call it `proxyObject`. In the second it is a prefab instance being stripped of its scripts, so `prefab` fits. The same pattern shows up in GearDetailSceneController, where loops over `buttonList` and `scrollItems` use `g`. There I'll use `button` and `scrollItem`.

These are parameter and loop-variable renames only, so callers don't change. C# call sites pass these arguments by position, although any caller that uses named arguments with `g:` would probably break. That's worth a quick search. Inside each method I have to replace every use. In LoadPrefabProxy only the GetComponent line touches the parameter, and later code works through `proxy`. No new test is needed. The existing behaviour, with the proxy configured and scripts destroyed, should stay the same, and a clean compile is the main check.